The fiscal printing entry points in UtilsFiscal are misnamed. The method that drives the Posnet printer is called PrintFiscalReceiptThermal. The real THERMAL-protocol routine has a misspelled name, PrintFiscalReceiptThemo. The "posnet" setting therefore dispatches to a method named Thermal, and the doc comments have to warn about it. The names should match the protocols they serve, so callers and tests cannot mix them up.

Today the protocol dispatcher reads Settings.Default.Protokol. On "thermal" it calls PrintFiscalReceiptThemo. On "posnet" it calls PrintFiscalReceiptThermal and passes Settings.Default.CzyOnline as well. The daily-report dispatcher's doc comment apologises that the Posnet method is confusingly named ...Thermal. Nothing is wrong in behaviour; the names just lie. I plan a pure rename: the Posnet routine becomes PrintFiscalReceiptPosnet, and the misspelled Themo takes the name PrintFiscalReceiptThermal.

The two signatures differ: the Posnet one takes the extra czyOnline bool. A stale caller that still uses the old Thermal name with eleven arguments will therefore fail to compile rather than quietly reach the wrong printer. That is good, but I must update every call site, not only the dispatcher. That includes the tests in Produkcja.Tests, whose Drukuj helper and ParagonDrukujeLinieISumeWGroszach call the Posnet routine directly under the old name. They need to point at PrintFiscalReceiptPosnet, and their expected paper output stays as it is. The daily-report dispatcher's comment should also drop the note about the misleading name. Other call sites of PrintFiscalReceiptThemo across the project probably exist and still need a look.